The material sort-order tests pick out their own rows by checking whether a material code starts with the run tag. Other tests in the same run also create materials whose codes start with that tag. A new builder test, for example, adds one ending in "-SD". Those extra rows then show up in the sorted lists and break the expected three-item orderings. The material tests should see only the materials they created, no matter what other tests in the run insert, so that they pass reliably.

Today MaterialTests builds its three codes as Db.RunTag followed by "-C", "-A" and "-B". Ours, and the MatID filter in ShortListFollowsEachSortOrder, keep any code that starts with Db.RunTag. The run tag is shared across the whole fixture, so any other test that inserts a material tagged with the run is caught by that filter. BuilderTests is about to insert one with the code Db.RunTag & "-SD". In MatCode order that sorts after "-C" and gets added to the list compared against {Codes(1), Codes(2), Codes(0)}. In the MatID ordering, the byId list would no longer equal Codes. Whether it fails also depends on which tests ran first, which makes it worse.

I could rename the builder test's code so it doesn't collide. That only fixes this one case, and the next test to add a tagged material would break things again. It is better for this class to own a namespace of its own. I'll add a read-only Prefix property that returns Db.RunTag & "-M-". The codes are built from it, and both filters use StartsWith(Prefix). "-SD" and any other suffix that does not begin with "-M-" then fall outside it. Prefix has to be a property rather than a field set before Db, because it reads Db.RunTag. A getter avoids any ordering issue in the constructor. The descriptions still use "m " & RunTag. They only drive the MatDesc ordering, and filtering is by code, so they can stay as they are.

The constructor's existence guard checks Codes(0), so it now looks up the new prefixed code. Within a run it still inserts the three rows once. The existing assertions already cover what matters: each sort order returns exactly our three codes in the expected sequence, and the first by id has thickness "0.75". They should hold whether or not the builder test runs first.